The case view models no longer compile against the data layer, which now spells its technical-data value type TechDatenType. The address, person and stage display views must also state that they write nothing back to their entity. The goal is a clean build.

The address view model declares its TechDaten property as TechdatenType. In ReadValues it creates a fresh TechdatenType and fills it through WriteTechDaten from item.TechDaten. The data layer now spells the type TechDatenType, so every property, interface member and override that names the old spelling fails to build. That covers this file, the address interface, the case and document view models, and the entry overrides. I update each reference to the new spelling rather than adding an alias, so one name stays in use. The `using Common;` directive is probably no longer needed, so I drop it here and in the similar files, along with other stale usings.

The address, person and stage display view models set SupportsTechDaten to true and override ReadValues, but they never write anything back. Each gets an explicit empty WriteValues override for its item type, with a short doc comment saying it is a display view. Whether the base class now requires that override, or whether its default would write something, still needs a look. The build is the main check. A test could also pin down that calling WriteValues on these view models leaves the item untouched, and that ReadValues still fills TechDaten.